In the face paint salon, selecting an item group that is already loaded rebuilds its whole list anyway. Switching to another group can briefly leave the old items counted alongside the new ones. Reselecting should just show the existing list, and switching should show only the new group's items.

The branch that logs "NOT DESTROYING" probably runs when the requested group is already the current one. It reactivates itemsListHolder and computes a position, but then falls through to setting currentGroup, destroying every child of the content transform and reloading the category. The log message says that is not meant to happen, so I end that branch with a return. That is simpler than wrapping the whole rebuild in an else. The dress-up salon controller has the same shape and gets the same early return.

On the rebuild path there is a second problem. Destroy is deferred to the end of the frame, so the old children stay under the content transform while the new ones are created. Any later childCount or GetChild lookup in this method then counts both sets. Calling DetachChildren right after the destroy loop unparents them at once, while Destroy still frees them. A test should check two things: reselecting a group leaves its children untouched, and after switching groups the content's childCount equals only the new group's item count.